Several private fields on the chart control have names that say nothing true about what they hold, so anyone reading the resize, pan, splitter or grid-highlight code has to lean on the comments to follow it. The "legend area width" is really the width of the Y-axis margin. The "quick properties loaded" flag really records that the Y axes were hidden. "Cursor locked" and "cursor step size" really drive the right-button drag pan. "Is resizing" really means the splitter handler has already been attached. "Cursor slot index" is the highlighted grid row. These fields should be renamed to describe their real purpose, and behaviour must not change.

In the resize handler, maxVisibleYAxisCount times 30 gives the pixel width taken by the Y axes. That value goes into legendAreaWidth. If e.Width drops below that width plus 150, every Y axis is hidden and isQuickPropertiesLoaded is set to true, so the axes are shown again only once the chart grows. The mouse handlers run the right-button pan. A right-button press sets isCursorLocked and stores in cursorStepSize the axis value under the pointer. Each mouse move shifts the X-axis Minimum and Maximum by the distance from that anchor and then resets the anchor. Mouse-up clears the flag and adds a single entry to ZoomHandler.

None of those names fit. No legend is involved, "quick properties" has nothing to do with hiding axes, nothing locks a cursor, and cursorStepSize is an anchor value, not a step. Elsewhere isResizing is set once in SetSplitter, after OnChannelSplitterMoved is attached, and CursorSlotIndex tracks which seriesGrid row is painted orange. The comments already explain every one of these, and that is a sign the names are doing harm. I'm going with yAxesAreaWidth, yAxesHidden, isPanning, panAnchorValue, channelSplitterHandlerAttached and highlightedRowIndex.

I considered leaving the names alone and adding more comments, or going further and pulling the pan state into its own small type. Comments already exist and haven't helped. A new type would change structure and need wider review for no functional gain. A straight field rename is the least risky choice, and the compiler checks it. I'm not touching the odd local names such as VortexPositionLeft, RightwardPosition and marginOfDetail for now, so the change stays limited to fields.

The values and semantics have to stay exactly as they are. yAxesAreaWidth is still set to -1 in the constructor and in ResetPendingIndices. highlightedRowIndex is still set to 0 in the reset routine and to -1 when a row highlight is cleared. ClearGridRowHighlight still leaves both the colour and the index alone when the index is past the row count. The pan formula stays as it is: offSet is the current value minus the anchor, both limits move by minus offSet, and the anchor is reset to the current value minus offSet. The width comparison stays a strict less-than against the axis width plus 150.

The declarations sit in another file, and the uses are spread over the constructor, ResetPendingIndices, the reset routine that removes cursors from index 2 upward, SetSplitter and HighlightGridRow/ClearGridRowHighlight. All of them have to change together. Removing the old declarations makes the build flag any reference I miss. The comments that name these fields, including the SetSplitter doc comment and the resize comment, need the same update. A text search for the old names is probably still worth doing, in case something refers to them by string.

Tests should pin down the behaviour, since no behaviour is meant to change. A right-drag should move the X range by the pointer's displacement in axis units and add exactly one zoom-history entry on release. Shrinking the chart below the axis width plus 150 should hide all Y axes, and they should reappear only after it grows past that. Calling SetSplitter twice should attach the handler once. Highlighting a second row should clear the first.